The boss zombie scripts are full of bare magic numbers. Each one repeats the same lateral lane limit (0.75 either side) for clamping spawn positions and picking random move targets. Each scales incoming damage by the same 0.01 factor, and each switches GameObject layers with raw integers such as 2 and 0. Because these values are copied in every boss, tuning the play-field width or boss damage means editing many files by hand, and the layer numbers say nothing about their purpose. I want every boss to take these values from one shared, named place. Gameplay must stay exactly the same.

In the ultra-big boss, TargetHide sets m_obtTarget.layer to 2 and TargetShow sets it back to 0. DeadBoss puts the boss and its first child on layer 2, probably so they stop taking hits. The spawn helper clamps the spawned zombie's x to the range -0.75f to 0.75f. MoveRand picks its target x from that same range, and the damage handler subtracts fDamage * 0.01f from Energy. The Raptor, Creature and Big boss scripts carry identical copies of all of these numbers. This is why the values are hard to change and hard to read, not because any one boss is wrong.

I will keep the shared gameplay constants on ZombieManagerScript, since the bosses already work through a zombie manager. MAX_SIDE replaces 0.75f and ZOMBIEBOSS_DAMAGE_RATE replaces 0.01f. Layers go through the existing LAYERGROUP enum, cast to int: DEFUALT_LAYER stands for the hidden/dead layer and ZOMBIE_BODY for the visible target. The unclear spelling is the enum's own, so I keep it. The Raptor and Big bosses also call SetJumpAni(0), and I will switch those to JUMPANI.IDLE in the same pass. I could give each boss its own local constants, but that keeps the duplication and fixes only readability.

The main risk is a silent behaviour change. MAX_SIDE has to be exactly 0.75f and ZOMBIEBOSS_DAMAGE_RATE exactly 0.01f. I still need to check that LAYERGROUP.DEFUALT_LAYER really maps to 2 and ZOMBIE_BODY to 0. If either maps elsewhere, hidden targets or dead bosses could become hittable, or visible targets unhittable. Negating MAX_SIDE for the lower bound keeps the clamp symmetric, as before. The comparisons keep their strict direction, so a position of exactly MAX_SIDE stays unchanged. In SetGauge I can drop the (float) cast on Energy, because Energy is probably already a float, since the code subtracts fractional damage from it. I should confirm that, because integer division would break the gauge. The other boss scripts need the same substitutions. Any remaining 0.75f or layer-2 literals elsewhere in the project still need a look.

A test should pin down the unchanged behaviour. Clamping an x beyond either side should give ±0.75. MoveRand targets should stay within that range. A hit of a given fDamage should reduce Energy by fDamage times 0.01. After TargetHide or DeadBoss, the affected objects should sit on the same numeric layer as before, and TargetShow should restore layer 0.